The login response now carries extra texts: a title, a message, and "ok" and "no" button labels for a URL-session prompt, plus a "pelsalor" label. The app drops them, so the pages can't show the server's localized wording. After login, these texts should be kept and readable like the other session values.

On a successful response, this page already decodes fields such as `training` from `resp.data`. Each one is read as base64, turned into a UTF-8 string, and stored on the static `Session` class. The server sends the five new fields the same way, but nothing reads them and `Session` has nowhere to hold them. So I add five static string properties to `Session`: `url_session_title`, `url_session_message`, `url_session_ok`, `url_session_no` and `pelsalor_label`. I fill them right after `training`, using the same decode chain. Reading the raw value and decoding it later at each use would scatter the encoding logic, so I keep it in one place. I don't know what "pelsalor" means, so I keep the server's name as it is.

If a field is absent, `Convert.ToString` on a null probably gives an empty string, and decoding that gives an empty string rather than an error. A value that isn't valid base64 would throw, though. I still need to check how the surrounding handler deals with that, because one bad field could abort the whole login. A test should send encoded values, including non-ASCII text, and check that `Session` holds the decoded UTF-8 strings.